In the extras gallery, a gallery button stays "armed" once it has been pressed, even after the finger or mouse is lifted somewhere else. Because of this, pressing one button, sliding off, and later releasing over it still opens that image. A button should open its view only when a release on it follows a press on that same button.

Right now `mouseDown` becomes true when the button is pressed, and nothing resets it. Inside `OnMouseUpTouch`, the branch that fires even assigns `mouseDown = true` a second time. The release handlers in both input paths only call `OnMouseUpTouch` when the raycast hits this button. On any release they restore `originalColor`, so the button looks un-pressed, but the flag stays set. After one press-and-drag-away, a later touch that starts beside the button and ends on it passes the `!locked && mouseDown` check and sends `GotoImage` upwards.

My fix is for both release handlers to clear `mouseDown` right after the raycast check, whether or not it hit. That mirrors how the colours are already restored on every release. In `OnMouseUpTouch` the flag should be set to false, not true, so firing consumes the press. I am leaving the raycast condition and the locked handling as they are, and I am updating the field's doc comment to match. For the test, I press on button 3 and release 70 units below it, then press below and release on it. The view should stay at its parked position (10000, 10000, 0), which means I need `Slide` from the menu tests to be `internal`.